The SQL*Loader control file from a table export names a LOB file that does not exist. It points at a per-column file beside the data file, while the LOB values are written elsewhere under another name. SQL*Loader therefore cannot load LOB columns. The control file should name the file that actually holds the values.

LobFileFor in LoaderRowWriter builds the LOB file name from the data file's base name, then ".lob_", then the safe name of table and column joined with ".", then ".bin". The LOB bytes are probably written by RowDecoder, which puts a packed file per column into a "{data}_lob" folder beside the data file. It joins table and column with "-" and uses ".pack". The two halves disagree, so the LOBFILE(CONSTANT '...') clause names nothing. The writer is the side that has to follow the reader, so I change the name to base + "_lob/" + SafeName(table + "-" + column) + ".pack". I keep the forward slash, which SQL*Loader should resolve relative to the control file on either platform. I still need to check that RowDecoder's folder and name rules match exactly, including its SafeName use.

The test should export a table with a CLOB in SqlLoader format and pull the LOBFILE name from the .ctl. It should resolve that name against the output directory and check the file's contents. Each value carries a ten-digit length prefix, and empty or null values show as "0000000000".